The common-data code refers to enum members whose names no longer match what they stand for. The shared command table now indexes its strings by what they really are (for example the "*IDN?" query, and the ":TRACe:DATA ARB{0},#48192" and ":TRACe:DELete ARB" commands for arbitrary-waveform set and delete). Control types, modes, communication state, operation types and waveform types are renamed the same way. This file has to follow so it builds and behaves correctly. That means sequence control should offer the AC_INT and ACDC_INT modes, and every arbitrary waveform slot should report its voltage in Vrms, not just one.

Today this file builds its arbitrary-waveform commands from the common command table through EnumCmnCmdType.SetArbBodyData and EnumCmnCmdType.ClearArbPeekPos. Those names don't describe the table entries. The table is being reindexed so that the slot holding ":TRACe:DATA ARB{0},#48192" is ArbSet and the slot holding ":TRACe:DELete ARB" is ArbClear. The old names drop out of the enum, so I switch both lookups to ArbSet and ArbClear. The set command still formats the address into the {0} placeholder. The clear command still appends the address after the command text. Only the index name changes.

The other enums in this file need the same treatment. EnumControlType.Normal becomes Remote, EnumComState.ComStopNow becomes Offline, and EnumOperationType.None becomes Mode. In GetModeList, Remote control still adds every EnumMode value in enum order. Under Sequence the list now holds AC_INT and ACDC_INT in place of Norm and Arb, and any other control type still leaves the list empty. In the ComState setter the reset of all status fields keeps its behaviour: it bypasses their setters so only the single ComState notice fires, but it now triggers when the state becomes Offline. In GetOperationEnable the Remote branch returns false for Mode. The Sequence branch's check on Mode still blocks settings while Seq_Run or Seq_Hold is set.

IsVoltUnitVrms is the one place where the meaning changes, not just the name. The waveform enum no longer has a single Arb member; it has numbered arbitrary slots starting at Arb1. I could list each slot with its own equality test, but that grows with the slot count and breaks quietly whenever a slot is added. Instead I use wave >= EnumWaveType.Arb1, together with the existing Squ test. This depends on the enum declaring all arbitrary slots contiguously from Arb1 to the end. I still need to check that declaration. If any non-arbitrary member, or a MAX or undefined sentinel, sits after Arb1, it would wrongly report Vrms. In that case the comparison needs an upper bound.

I also need to update the comments so they match the new names. The GetModeList summary should talk about Remote and name AC_INT and ACDC_INT for sequence mode. The GetOperationEnable summary should also say Remote. That summary says Remote "only allows Output", and I should reread the Remote branch to confirm that it still holds with the renamed Mode value.

Other files are changing along with this one: the command table initialisation, the remote-data code (EnumRmtOpeCmd.Reset, the APS_1102A model check), and message-box calls that now use ICON_ERROR and BTN_OKONLY. Any remaining reference to the retired names anywhere in the project will fail to compile. Once everything is switched over, a full build is the first check.

For tests, I would pin down these behaviours. The set and clear commands should be built from the ArbSet and ArbClear entries, producing ":TRACe:DATA ARB" plus the address and ",#48192", and ":TRACe:DELete ARB" followed directly by the address. GetModeList should return every mode for Remote, exactly AC_INT then ACDC_INT for Sequence, and nothing for any other control type. Setting ComState to Offline should reset the status fields and raise a single notification. IsVoltUnitVrms should return true for Squ and for every arbitrary slot from Arb1 up, and false for the other built-in waveforms that come before Arb1.